The contact editor code under DortaRex.GalsaNex.Controls.Simple.Contacts does not compile. It imports a GalsaNex.Controls.Contacts namespace that the project does not resolve, and its call to ctlContact.Reset passes a named argument that Reset does not accept. It needs to build again without changing how a reset behaves.

There are two build errors here. The first is the using for GalsaNex.Controls.Contacts, which lacks the DortaRex prefix and probably points at a namespace that is not there. The fix is to drop it, and the sibling file that imports it alongside DortaRex.GalsaNex.Controls.Contacts needs the same cleanup. I still need to check that nothing in either file depended on a type that only lived under that unprefixed name.

The second is the reset step, where SuppressEditContactEvents wraps ctlContact.Reset(resetMode: true). A named argument has to match Reset's parameter name exactly, and that parameter is apparently spelled hardReest. The name looks like a typo, but renaming the parameter would touch every other caller of Reset that passes it by name, so I match the existing spelling instead. I keep the named form rather than passing a bare true, because the name says which flag is meant. The test is that the project compiles and that resetting the editor still does a hard reset of the contact control before ResetMandatoryFields runs.